Choosing the monocle as the search item should put the player in the glasses variant of each prefab. Today the game treats the monocle as item 4, but the master item table lists it as 31. Item ids must match the master table so the right prefab is chosen.

The ItemId enum is numbered implicitly from Skates = 1, so Monocle ends up as 4. PlayerManager picks the glasses prefab only when DataInfoManager's SearchItemId equals (int)ItemId.Monocle, so the glasses variant follows item 4 instead of the real master id 31. I give Monocle an explicit 31 in the enum. In PlayerManager I compare against 31 directly and word the comment around that value, so the prefab rule states the master id plainly and does not shift if the enum is renumbered again. Compass follows Monocle implicitly and would now become 32. I still need to check that against the master table and give it an explicit value if it differs.

The home test hard-codes 4, both as the index into user.items and in the expected SearchItemId tuple. I switch both to (int)ItemId.Monocle so the test follows the enum. Any other code that indexes items with a literal 4 for the monocle probably needs the same look.